When an inventory update is saved from the mosquito inspection site visit or the activity update form, the transaction record can be written more than once when several product rows are edited together. It can also be written even though some of those row edits failed. The transaction should be recorded exactly once, and only when every inventory edit succeeds. Balances left over from an earlier save must not carry into a new one.

Today, after ProductInventoryFeatureTable.ApplyEditsAsync, the code loops over every EditResult. For each result without errors it calls UpdateTransaction(attributes, TreatedGUID), and for each failed result it sets success to false. With several results, UpdateTransaction runs once per good result, so duplicate transactions get written. The final success value also depends only on whichever result comes last, so an earlier failure can be hidden. The fix is to check the whole set first. If the count is above zero and no result has CompletedWithErrors, call UpdateTransaction once. An empty result list still leaves success false, which keeps the existing comment's intent. I also reset tempStartingBalance and tempendingbalance to default at the start of the try, so values from an earlier save don't leak into this one.

RecordActivityUpdateForm has the same loop over oldproductresult and needs the identical change. Tests should cover these cases: two successful results call UpdateTransaction exactly once; a mixed result set calls it zero times and returns false; an empty result set returns false.